Two problems in the settings service. When the saved audio device is not found, the first available device is picked, but the player is never told to switch to it. And closing the screen-identify labels breaks if the displays change during the three-second delay. Both should behave reliably.

In the audio device path, when no device matches the saved setting, the code falls back to AudioDevices.FirstOrDefault(). It sends SetAudioDeviceMessage only in the else branch, so a fallback device is chosen but never announced. I'll send the message after the if, so the found device and the fallback go out the same way. If AudioDevices is empty, FirstOrDefault gives null, and the null-forgiving operator only quiets the compiler. I still need to check how the receiver of SetAudioDeviceMessage handles that.

The identify routine creates one ScreenIdentifyWindow per entry of ScreenArray. After Task.Delay(3000) it walks ScreenArray again and closes screen[i]. If a display change replaces ScreenArray during the delay, the counts can differ. Then it either indexes past the window array or leaves windows open. Walking the window array itself closes exactly what was opened, and the counter is no longer needed for closing. I'll update the comment to match. A test should change ScreenArray's length during the delay and check that every window closes without an exception.